When an inspector picks a strict-reporting blank, such as the protocol or resolution form, in a document's edit form, the choice is not kept with the document. After saving and reopening, the blank pickers come up empty. The register also cannot show the blank's series and number. The picked blank should be stored as the blank issued in that document. Reopening the document should show the same blank already selected, and the register should list the protocol and resolution series/number taken from those blanks. Without this, blank accounting and the register fall out of step with what the inspector actually entered.

Today `CreateSpecialDocumentViewModel` only builds a `SpecialDocumentViewModel`. It passes in the type, an optional `specialDocumentId`, the enabled/required flags and `onlyFree`. Nothing reads what the operation already holds, and nothing writes the selection back, so whatever the user picks lives only in the picker. The `Operation` model already has an `OperationSpecialDocument` collection and `GetSpecialDocument(types)`. That collection is the natural place to keep the issued blank for each type.

I'll do the wiring in this shared base, so every edit view model that creates a picker gets it, instead of patching each protocol/resolution view. When no explicit `specialDocumentId` is given, I'll preselect the blank of that type from `operation.GetSpecialDocument(specialDocumentTypeId)`. I'll also subscribe to the picker's `PropertyChanged` for "SpecialDocument" and sync the link. If the model is not an `Operation`, both steps are skipped and behaviour stays as before.

For the sync there is one link per type. If it exists, I replace its `SpecialDocument` and `SpecialDocument_Id`; otherwise I add a new `OperationSpecialDocument` with `Operation` set and the type id. That requires a `Operation` navigation property on `OperationSpecialDocument`, so the new row gets its owner when saved. On null, I drop the link from the collection. If it was already persisted (`Id != 0`), I also remove it through `UnitOfWork`, since taking it out of the list alone probably wouldn't delete the row. `GetSpecialDocument` gets a "no types means any" variant, which is convenient for callers elsewhere.

The register's `ResolutionSerieNumber` should fall back to the decision's blank serie number when no resolution number is entered, so a picked blank shows up there. The test should pick the first protocol and resolution blanks and save. After reopening the data, it should assert that the register row shows "ПФ 001001" and "ПН 003001". It should also assert that a freshly built edit view model over the reloaded entity has both pickers preselected with those blanks.